Processing a dropped connector file can race when the same file shows up as both an inbox path and a processing path. An inbox file is moved into processing under the same name, so a later scan of the processing folder can start a second run on a file that is already in flight. Each file should be processed only once at a time.

Right now the method claims only `fullPath` in `_queuedOrRunning`, then calls `ProcessPathCoreAsync`, and releases the claim in the `finally`. An inbox file is moved into the processing folder under its own file name, so while it is running a scan of processing can present the processing path. That is a different key, `TryAdd` succeeds, and a second run starts. The fix is to claim the processing-side path as well. I build it with `Path.GetFullPath(Path.Combine(ProcessingPath, Path.GetFileName(fullPath)))` and compare it case-insensitively, so that a file already in processing does not claim itself twice.

If the second `TryAdd` fails, I have to remove the first claim before returning, or it would block the file for good. The `finally` releases both keys, so a failure still leaves the file free for a later scan to retry. Tests should check two things: an inbox path and its matching processing path arriving together lead to one run only, and both claims are cleared after success and after an exception.